The menu page modules implement an interface with opaque names: XDB, a boolean property H, a method E returning YDB[]. Anyone adding or reading a settings page cannot tell what these mean. Give them descriptive names that say what they do, across every page, with no change in behaviour.

Each page class, including DevicesPage, implements XDB. It exposes a bool H, which here returns true, and a method E that takes the context, the Menu state, the sub-path, a flag and the form data. E returns a YDB array, or null when it declines a sub-path. Judging by the form-data parameter and how the pages use it, H says whether the module reads posted form data, so I am naming it ReadsFormData. E produces the pages, so it becomes GetPages. YDB is the result type that PageResult is stored as, so it becomes MenuResult, and XDB becomes IMenuModule.

This is a pure rename, so every implementer has to change together: DevicesPage, BackupSettingsPage, ArtNetSettingsPage, the controllers, NTS, RTS, FTS, and any List<YDB> locals. The interface and base type declarations, and the menu code that calls E and reads H, probably live elsewhere and still need a look. The null return for unserved paths stays as it is. No new test logic is needed. The build, plus existing page rendering checks if there are any, should confirm the same output.